The collider outline drawn around enemies (and other objects using the collider visualizer) ends up in the wrong place whenever the object is scaled and its collider has an offset. This matters most when an enemy flips to face the player by negating its x scale: the outline stays on the unflipped side instead of following the collider. The drawn shape should sit exactly where the collider is for circle, box and capsule colliders. Separately, visualizers that build their own default material never release it, so it lingers after the object is destroyed. That material should go away with the visualizer.

Right now DrawCircleCollider, DrawBoxCollider and DrawCapsuleCollider all compute the center as transform.position plus the raw collider offset cast to Vector3. The radius and size already get multiplied by transform.localScale, so the extent of the outline follows scaling but its position does not. When an enemy has localScale (-2, 2, 1) and an offset of (0.5, 0), the physical collider sits 1 unit to the left, yet the outline is drawn 0.5 to the right. The fix is to scale the offset component-wise with Vector3.Scale(offset, transform.localScale) before adding it. That keeps the sign, which is the flip case I care about. I'm deliberately staying with the existing convention that only this transform's localScale matters, not lossyScale or a full TransformPoint, because radius and size already use that convention and mixing models would make the drawing disagree with itself. Rotation and parent scale remain out of scope. I'll update the doc comment on the circle method so it says the offset is scaled as well as the radius.

CreateDefaultMaterial creates a new Material per instance whenever lineMaterial is unset, and nothing ever destroys it. I'll keep a reference to it in a field and Destroy it in OnDestroy next to the removal from allVisualizers. Only the material I created goes through this path. A material assigned in lineMaterial is shared and must not be destroyed, and because the field is null in that case the null check already skips it.

The test should set the enemy's CircleCollider2D offset to (0.5, 0) and its scale to (-2, 2, 1), step once, and then check that a sampled line point is at distance 1 from position plus 0.5 times scale.x on the x axis. That distance is the radius 0.5 times the max axis of 2, and the test pins down both the flipped offset and the radius.